The options-slider volume test builds its own music sound group with a "Theme" track and replaces the audio manager's configured groups. That means it does not exercise the music the game actually ships with. The test should play the real configured intro music from the "Music" group.

Right now OptionsSlidersStoreTheVolumesInThePlayersSaveAndApplyThem creates a fresh AudioManager.SoundGroup named "Music". It adds a looping Sound called "Theme" pointing at "Audio/Music/Theme" and overwrites audio.soundGroups with that one group before calling PlaySoundInGroup. So the sliders get checked against a hand-made setup instead of whatever the audio manager really has. Overwriting soundGroups also throws away every other configured group for the rest of the test. And if that resource path isn't present, the test depends on an asset the game doesn't use.

I'll drop the manual setup and call PlaySoundInGroup("Music", "Intro") directly on GlobalsBridge.Instance.AudioManager. I'll keep the returned AudioSource as the theme the music slider is checked against. That only works if the manager's configured groups really contain "Music" with an "Intro" sound, so I still need to check that, probably in the manager's prefab or config. The test should then still show that moving the music and sound sliders stores the volumes in the player's save and applies them to the playing source.